On one FFT instance, calling the float windowing method, then the double-precision one with a different window type, then the float method with that new type returns the old float window and a stale Compensation. Mixing precisions should always give the requested window.

WindowFloat keeps its own windowf cache but shares currentWindow with Window and the other double-precision paths. After WindowFloat(Hann) and then Window(Blackman), currentWindow already reads Blackman, so the float path's rebuild check probably sees nothing to do and hands back the Hann floats, with Compensation still describing them. The doc comment on WindowFloat even admits that mixing calls can bypass a rebuild. Rather than give the float path its own window-type field, I'll have every double-precision rebuild, the length/type branch and both recalc branches, set windowf to null, so the float cache cannot outlive a change of currentWindow. I'll update the comment to say so.

The test feeds 64 ones, so the float output equals the window itself. It runs Hann (float), then Blackman (double), then Blackman (float). It checks sample 10 against the Blackman shape to 6 places and checks that fft.Compensation.Amplitude matches a WindowCompensation built from the returned floats to 9 places. That pins down both the window and the compensation being rebuilt.